Creating a TermePaiement today means passing all thirteen constructor arguments, even for simple terms that only need an id, number, abbreviation, description and type. Callers have to write long runs of explicit nulls. Simple terms should be creatable by giving just those five core values.

The TermePaiement constructor takes five required values (id, num, abr, descrip, type) and then eight nullable ones: paiementDu, esc, escPermis, per, nbrePaiement, intPaiement, nbreMoisSuivant and nbreMoisSuivantEsc. Every caller must supply all of them. For a term that does not use discounts or periodicity, that means passing a string of nulls by position, which is easy to misorder. Since these parameters are already nullable, I can give each one a default of null. Callers can then omit the trailing ones or name only the ones they need.

I prefer this to adding a second overload. An overload would duplicate the assignments or chain to the full constructor, and it could become ambiguous with the existing one. Existing calls that pass all arguments still compile and behave exactly as before. The doc comment about VerificationPmtEnRetard staying null still holds. Other call sites can probably be simplified next. A test should build a term from only the five required values and check that every optional property is null.